Clicking the alert balloon stops the tray icon from flashing. But when the next power alert shows the balloon again, the flashing does not come back. It should resume each time a new warning or error alert appears, so the user keeps getting the visual signal.

In both alert branches, the code first checks that timer2 is not enabled. The Error branch has an earlier condition that falls outside these lines, and the Warning branch is an else branch. The code then clears gbBaloonNewVer, turns timer2 on, and calls notifyIcon1.ShowBalloonTip. Because the timer is enabled before the balloon is shown, anything that runs during ShowBalloonTip can switch it straight back off. The likely cause is the tip for the previous balloon closing and its handler stopping timer2. I still need to check which balloon handlers touch timer2. The fix is to enable timer2 only after ShowBalloonTip returns, so the last word belongs to the alert path.

I could guard the handlers with an extra flag instead, but that spreads state across several events. Moving one line is enough. The same reorder has to go into both the Error and Warning branches. For the test, I will stop forcing flash.Enabled to true by hand after the balloon click. Instead, the test should assert that calling Shown on its own turns the flash timer back on. The existing check stays as it is: with ciAlertLevel1 raised to 86.5, Shown turns the timer off.